The bracket page code is hard to follow because several names say the wrong thing. A local called `pageHeight` hides a field of the same name but actually holds the per-game bracket height for a column. The champion label's text sits in a variable named `pickcntrl`. The parameter of `CalcBufferHeightForRound` is called `roundNum`, but it is a column offset. A comment calls the rightmost column "left most". I want these names and comments to match what the code does, with no change to layout or behaviour, so the next person to touch the bracket geometry isn't misled.

In the column-building code of this view, the height given to every `GamePickView` or `GameView` in a column is computed into a local called `pageHeight`. The comment above it admits that this local hides a field of the same name. It starts as `bracketHeight`. With the opening-round option it can become `bracketNormTeamHeight` or a larger power-of-two combination of team height, bracket height and 4-pixel row gaps. It then feeds both `BracketHeight` on each game view and the vertical connector calculation, `vertLineHeight`. Nothing about it is a page height. Because it shadows the field, anyone reading the vertical-line code could easily assume they are looking at the page-level value. I'll call it `gameBracketHeight`, update the region title that names it, and shorten the comment to say what it is. With the shadowing gone, the explanatory note about it isn't needed.

The local is declared as `double`, and the values assigned to it come from `bracketHeight`, `bracketNormTeamHeight` and `Math.Pow` expressions. The explicit `(double)` casts on those assignments, and on the later `BracketHeight = (double)pageHeight`, add nothing if those fields are `double` or an integer type, because C# widens those implicitly. I'll drop the casts. The compiler will catch it if either field turns out to be a type that needs an explicit conversion, and I'll check their declarations while I'm there. The arithmetic itself stays exactly as it is. I'm not touching the formulas, the `gameNum` division, or the `openingRoundPartial` branching.

`CalcBufferHeightForRound` takes an `int roundNum`. Its doc comment talks about offsets, where 0 gives only the champion space, 1 gives 22, and 2 gives 24 + 40 + 4 = 68 for a team height of 24 and a bracket of 40. So the argument is a column's distance from the left round, not a tournament round number. Having a parameter named `roundNum` next to a method body whose callers also have a `roundNum` local invites passing the wrong value. I'll rename it to `columnOffset`. I'm not renaming the method itself, because that would spread the change to every caller. Positional callers don't care about the parameter name, but I still need to grep for any call that uses `roundNum:` as a named argument, because that would stop compiling.

The small items are the champion label variable, `pickcntrl`, which becomes `championText` since it only ever holds "Your Champion" or "National Champion" depending on `ShowPickCntrl`, and the trailing comment on the movement-button condition. That comment says "left most round". The block comment just above it, and the condition `leftRoundNum - visibleGamesHorz == roundNum - 1`, both describe the rightmost column that holds the movement controls, so I'll correct it to "rightmost".

This is part of a wider naming pass. In the services code, the haversine helper's `d` and `e` become names that say they are half-angle sines, and the hand-typed pi gives way to `Math.PI`. In the view model, `gameCircle` becomes `topBottomIdx`, a loop variable gets a readable name, and a `string.Format` wrapped around an already interpolated string goes away. None of these should change results. I'd still confirm that the pi literal and `Math.PI` are the same double value, which they probably are.

Since this is meant to be behaviour-neutral, a test should pin the numbers, not the names. I would check `CalcBufferHeightForRound` against the documented examples: offset 0 gives the champion space only, 1 gives 22 plus that space, and 2 gives 68 plus that space. I would also check that the `BracketHeight` assigned to game views in each column, with and without `openingRoundPartial`, matches the values before the rename. A quick visual check of a full bracket, in both pick and results mode, would cover the connector lines and the champion label text.